The BIL wavelength-correction routine keeps the standard sample's wavelength array in a local named `standared_wl_array`. The name is misspelled and uses snake_case, which clashes with the camelCase locals around it such as `resampleBands`, `bandIndexes` and `lastClosestBandIndex`. It should get a correctly spelled camelCase name so the routine reads consistently with the rest of the codebase. Behaviour must not change. This is part of a wider naming cleanup in the spectral code.

Right now the routine declares `standared_wl_array` as null. While it walks the coefficient list it assigns each sample's `waveLength` to that variable whenever `f.IsStandard` holds. It then reads the variable in two places. The first is the `PolynomialFitter.FindClosestBand` loop that fills `bandIndexes`. The second is the per-sample pass that looks up `standardWaveLength`-style values by `bandIndexes[bIndex]` before calling `FindClosestBands`. The only trouble is the name: "standared" is a typo, and the snake_case form stands out among camelCase locals. I'm renaming it to `standardWaveLength`, which also matches the existing `waveLength` local it takes its value from. Another file is getting the same kind of cleanup, where cryptic `_l`, `_s` and `_s_` become `lineCount`, `sampleCount` or `rangeSamples`, and `sampleCount`, so this is in step with that.

The variable is local, so the rename only touches its declaration, its assignment and its two reads. Nothing outside the method can refer to it. I'm not changing anything about null handling: if no sample is marked standard, the array stays null exactly as it does today. A test doesn't need new assertions. Existing correction outputs should come out identical, and the build should succeed with no leftover reference to the old name.